In the Lv5 step where the ice mould breaks into four pieces that fall into the cup, the loop that creates each piece stores it in a variable called `items`. That name is misleading. Each object is a single ice piece built from the "Prefab/ice" prefab, not a collection, and the name reads like the generic item handling elsewhere in the level. Please give the loop variable a name that says what it holds, so the setup code is easier to follow. Behaviour must not change at all: same sprites, parenting, position, scale, sorting, transparency, trigger offsets and log output.

The loop runs four times. Each pass instantiates the "Prefab/ice" prefab and points its DynamicAsset url at the matching "Lv5/Lv5_Step6/ice…" image for the selected shape. It parents the piece to m_cup without keeping world position, then moves it to m_iceModel's position and scales it to half size. It sets sorting order 50 and the item sorting layer, and it gives the SpriteRenderer an alpha of 0.7. A switch on the index then gives the "Triggle" child's CircleCollider2D a corner offset and logs that offset. Throughout, the new object is held in a local named `items`.

The only problem is that name. It is plural and generic, while the object is one ice piece, so anyone reading the collider switch or the colour line has to look back up to learn what `items` is. The surrounding comments already call these objects "pieces" and "ice", which makes the variable the one part that doesn't match. I'll rename it to `ice`. That matches the prefab name and the sprite path, and it is short enough that the long GetComponent chains stay readable.

I could go further and cache the SpriteRenderer and the Triggle collider in locals. The repeated GetComponent and Find calls invite that, and the colour line reads the same component three times just to keep r, g and b. But that changes how often Unity lookups run and widens what this task is meant to be: a pure rename. I'll leave those calls as they are. Folding the four near-identical switch cases into an offset table is also tempting, but it stays out of scope for the same reason.

There are a few things to check. The name `ice` must not shadow or clash with another local, field or parameter in the enclosing method. The block refers to m_iceModel and m_cup but, as far as I can tell here, to nothing named `ice`, so I should still look over the rest of the method. The rename must cover every use inside the loop body, including the line indented with a tab for the sorting layer and all four Debug.Log calls, or the code won't compile. The variable is declared inside the loop, so nothing after the loop can refer to it, and no other file can depend on a local.

The log strings keep their "0:   " style prefixes and still print the collider offset. Any console output someone relies on while tuning the pieces stays identical. The offsets themselves are untouched: (-2, 2), (2, 2), (-2, 0) and (2, 0).

There is no behaviour to pin down with a new test. The check is that the project compiles and that the step still plays the same way: four half-scale, 0.7-alpha ice pieces appear at the mould, parented to the cup on the item sorting layer at order 50, with the same four trigger offsets logged. If the project has play-mode tests for this step, they should pass unchanged.